The starter fails to launch Troonie properly in two situations. When it is started from a different working directory, it cannot find Troonie/Troonie.exe. When an argument contains a double quote, or ends in a backslash, the argument is split or mangled. Arguments and the executable path should both come through reliably, whatever the current directory.

Right now the loop wraps each argument in double quotes and appends a space, but nothing inside the argument is escaped. An embedded quote ends the quoted section early, so Troonie gets split or altered arguments. A trailing backslash, as in a folder path like C:\dir\, combines with the closing quote into \" and swallows it. The executable path is the relative string "Troonie" + separator + "Troonie.exe". It resolves against the current working directory, so launching the starter from a shortcut or another folder fails.

For quoting I follow the usual Windows command-line parsing rules. Any run of backslashes before a quote gets doubled and the quote becomes \". A run of backslashes at the very end also gets doubled, so the added closing quote stays a real delimiter. Backslashes elsewhere stay as they are. Two Regex.Replace calls handle this compactly. I build the path from AppContext.BaseDirectory, which already ends in a separator. Tests should check a quote inside an argument, a trailing backslash, a backslash before a quote, and starting the starter from an unrelated directory.